The Like button pays its one-time 100-coin reward based on a flag kept in its own raw preference key, apart from the player data that SaveScore manages. The flag should live with the rest of the saved player state. The page should still open on every press, and the reward should still be paid only once.

Today the Like_btn handler plays the click sound and opens the Facebook page. It then checks PlayerPrefs.GetInt("LikedOnFacebook") == 0, relying on GetInt returning 0 for a missing key. If so, it sets the key to 1 and calls SaveScore.AddMoney(100). Money goes through SaveScore, but the flag guarding it bypasses SaveScore. Anything that reads, resets or tests the player's saved state through SaveScore never sees this flag. I will keep the flow but read and set a LikedOnFaceBook bool on SaveScore. The comment about GetInt defaults then no longer applies.

I still need to check how SaveScore persists that property. If it uses a different key than "LikedOnFacebook", players who already claimed the reward could claim it again unless the old key is honoured or migrated. A test should press Like_btn twice and assert that money rises by exactly 100, and that the flag is set after the first press.